The Aswid enslave cooldown is stored and measured with local wall-clock time. A daylight-saving shift or a change of time zone can lengthen the cooldown, shorten it or clear it. The cooldown should last its configured length whatever happens to the local clock.

GetEnslaveCooldown reads the AswidEnslaveTime ticks from the local player's m_customData. It rebuilds a DateTime from them and subtracts that from DateTime.Now, and StartEnslaveCooldown writes DateTime.Now.Ticks. Local time jumps when the offset changes. Because the value is kept in custom data, it probably outlives the session, so a player who reloads in another zone or across a DST boundary gets a remaining time that is off by hours. Switching both the write and the read to DateTime.UtcNow fixes this. Ticks are still stored the same way, and the cooldown still runs on the system clock, so it keeps counting while the player is offline. I don't want world time here.

One edge case is a value already saved as local ticks. After the switch it reads as skewed by the offset, and the skew clears itself within the cooldown plus that offset. The sibling copy of this logic and its comment need the same change. The thrall's own lifetime moves to ZNet world time. The test that seeds AswidEnslaveTime must use UtcNow, or it drifts by the machine's offset.